Debug logging calls throughout the app pass their verbosity as bare numbers (1 or 2), and the `DebugLevel` checks compare against the same literals. That makes it hard to tell which events are minor and which are detailed, and easy to get inconsistent. The calls should use named, shared levels instead.

Right now `LogDebugEvent` in PickingWorkflowCommon, where it logs picked and remaining quantities after editing a pick operation, passes a literal 2. Elsewhere the view models do the same thing. Some guard with `loggingService.DebugLevel >= 2` or `>= 1` before serializing models to JSON, then pass the same literal into the log call. Nothing ties the guard's number to the call's number. Nothing says what 1 or 2 means either.

I'm giving the two values names on `ApplicationCommon`: `MinorDebugLogEvent` for the 1 cases and `MajorDebugLogEvent` for the 2 cases. Every call site and every guard will use them, so the mapping has to stay exact, with 2 going to major and 1 going to minor, or filtering behaviour would change. I'm not touching the comparison operators or the background-task structure. Other files with the same literals need the same replacement. A search for remaining literal level arguments to `LogDebugEvent` and `DebugLevel` comparisons is the check for completeness. A test could pin down that the constants keep the old values and that a major event is still skipped when `DebugLevel` is 1.